The binary-record parsing and CSV export code has accumulated clutter that hides what it actually does. The ECG sample layout repeats its size as a bare number instead of tying it to the size constant the reader already uses. Key/value values are boxed through throwaway locals. There are unused locals and a redundant cast. A base parse runs and its result is thrown away. I want this tidied with no change to parsed or exported output.

Today `EcgSample` declares `Size = 20` in its `StructLayout`, while its doc comment says this equals `Ecg_Size`. If someone changes one and not the other, the marshalled layout silently drifts from the size the reader uses. Referencing `Ecg_Size` directly keeps them in step. This needs `Ecg_Size` to be a compile-time constant. `MotionSample` gets the same treatment with `Motion_Size`. In the export loops, the field name goes through an `object` and back via `ToString()`, and the value through a temporary. Indexing `myExport[f.Name]` with `f.GetValue(...)` directly is equivalent. The `(int)fs.Size` cast goes too, since the value is already usable as an int.

The riskier piece is the `base.ProcessBinaryData(tbd, data)` call at the top of `ProcessBinaryData`. Its return value `o_return` is never used, and the sibling parser has the same pattern. I'm dropping both calls on the assumption that the base implementation has no side effects the override depends on. That still needs a look before I commit to it. The Ecg4 copy loops index the arrays with a counter alongside `foreach`, and the `previousKey` locals are never read, so those simplify too. Tests should pin `Marshal.SizeOf` of `EcgSample` and `MotionSample` to their constants. They should also confirm that parsing a known buffer yields the same samples, and that the CSV export matches the current output.